The CS case dialog crashes when the case lookup comes back with no results. vList[0] is read without checking that the list has an entry. Both the page load and the later handler should cope with a missing case rather than throw.

In the load path, vList[0] is read straight into CSCase c. There is already a null check on c, so the author clearly expected the case might be missing. But an empty list throws on the index before that check can run. Further down, actionsCbList.Items[0] and Items[1] are set by comparing c.AssignedTo.Value and c.CaseOwner.Value with CurrentUser.Key. Those lines sit outside the existing if (c != null) block, so a null c would crash there too. The second handler also indexes vList[0] straight after its earlier early-return.

My plan is to keep the existing null-check pattern. On load I take the first item only when vList.Count > 0 and otherwise use null. I wrap the two checkbox selections in their own null guard and leave the JavaScript.SetDefaultButton call outside it, so it still runs. In the second handler there is nothing useful to do without a case, so a plain return on an empty list fits better than a guard. Tests should load the dialog and fire the handler with an empty result set and expect no exception. With one case present, the checkbox selections should still be set from AssignedTo and CaseOwner.